In the bevel gear settings code, the document parameters of LoadInput, LoadFromIntermediate, SaveInput and UpdateControlFromData are written as Model.Document. That short name is looked up from inside TFlex.Gears.Plugin.Bevel. It is meant to be the host's TFlex.Model.Document, but any nearer Model under the plug-in's namespaces can capture it, and then the file fails to compile or binds the wrong type. These signatures should name the host document type unambiguously, with no change in behaviour.

These four methods pass the document down to the group loaders and savers only so that part bindings can be resolved. LoadInput, LoadFromIntermediate, SaveInput and UpdateControlFromData all declare it as Model.Document. C# resolves that partial name by walking outward from TFlex.Gears.Plugin.Bevel: first TFlex.Gears.Plugin.Bevel, then TFlex.Gears.Plugin and TFlex.Gears, and only then TFlex. The lookup works today only because nothing nearer is called Model. As the plug-in gains more namespaces and types, a Model under TFlex.Gears or TFlex.Gears.Plugin would probably shadow TFlex.Model. The build would break, or worse, the parameter would bind to the wrong type.

I'll spell out TFlex.Model.Document in all four signatures. The other files use using TFlex.Model; with a bare Document. I'm not copying that here, because a bare Document could meet another Document already in scope in this file, which I still need to check. The fully qualified name leaves no doubt and touches nothing else. A global:: prefix would be stricter still, but it isn't needed unless something nearer is called TFlex, and I don't expect that.

Callers don't change, since the type is the same. I should still search the Bevel folder, and probably the other gear kinds, for other Model.Document uses in the group classes that receive the document, such as _mainGearingParameters.LoadIntermediate. The real test is that the project builds, plus a check that load, save and intermediate loading still resolve part bindings against the active document as before.